On the intake/output entry page, choosing a date in a year other than the current one does not stick. After any further postback the selected year snaps back to this year, while the selected month and day stay put. The whole selected date, year included, should persist across postbacks.

In Page_Load, right after the session object is fetched through hdnSessionID.Value, hdnSelY.Value is overwritten with DateTime.Now's year on every request, postbacks included. The select-date and today handlers set hdnSelY together with hdnSelM and hdnSelD. Page_Load runs before those event handlers, though, so on any later postback, such as one raised by some other control, the posted year is thrown away while month and day survive. The page then points at the right month and day in the wrong year.

The fix is to seed hdnSelY only when !Page.IsPostBack. That matches how a hidden field that carries selection state should behave, and it leaves the handlers alone. On first load the year still starts at the current year. I should check that nothing else relied on the reset. A test should pick a date in a past year, trigger an unrelated postback, and confirm that hdnSelY still holds that year.